Reading from a queue or an exchange with the MQTT client leaks channels. Each call opens a fresh channel and drops the previous one without closing it, so disposing the client closes only the newest channel and the one the client started with stays open. When a queue is declared with flags that clash with an existing queue, the read fails with no trace at all. Consumers should stay on the client's own channel so that Dispose releases it, and failed reads should report why they failed.

Right now ReadQueue and ReadMessage each assign connection.CreateModel() to ch on every call and never close the channel they replace. Dispose then closes only whatever ch points to last, so the channel the instance began with is orphaned. ReadQueue also ends in an empty catch, which means a QueueDeclare that conflicts with an existing queue's durable or exclusive flags disappears without a message. My fix is to keep using ch and to open a new model only when ch.IsClosed. In ReadMessage, BasicQos(0, 1, false) has to be set again inside that same branch, because a new channel does not carry the prefetch setting over. I could instead close the old channel before creating a new one, but that would drop any consumers already attached to it. Reusing the channel keeps earlier consumers running and guarantees that Dispose closes the channel the client was built with.

In the catch I print e.Message to the console. That matches how the connector already reports a failed connection, and the broker's reason (for example PRECONDITION_FAILED) then shows up in the output. There is a catch: a channel that hits a declare error is closed by the broker, and the next read will reopen it through the IsClosed check. The doc comments need updating to describe the new behaviour.

The tests should hold on to client.svc.ch from before a read, call Dispose, and assert that this same channel IsClosed. They should also redirect Console.Out, read a queue that already exists as non-durable, and check that the output contains the broker's reason.